The address-building loop in the name search object is hard to read. Almost every condition and assignment is wrapped in a redundant cast, such as a `(bool)` around a comparison or a `(PBString)` around a value that is already a string. That noise hides the actual logic for the house number, range, unit prefix and text clean-up. I want this part of the code easier to read and review, with exactly the same behaviour. Every row written to dw_addr_list must keep the same values, and the loop must still stop at the same point.

The method loops while li_sql_error equals zero. On each pass it fetches a property and reads proptransobj.SQLCode. If that code is zero, it builds the display fields and appends a row after the existing rows of dw_addr_list. The logic is simple, but it is buried under casts. The comparisons are wrapped as `(bool)(... == ...)`, negations as `(bool)(!((bool)...))`, and string assignments as `(PBString)(new PBString(""))`, `(PBString)(PBSystemFunctions.String(...))` or `(PBString)(PBSystemFunctions.Trim(...))`. The row index gets `(PBLong)(dw_addr_list.RowCount() + ...)`. None of these casts changes a value. Each one only restates a type the expression already has or converts to.

My plan is to strip the outer casts and leave every operator, operand and branch untouched. I am deliberately not rewriting the logic itself. I could fold the null and empty checks into a helper, or switch the non-short-circuit `|` to `||`. Either would change the shape of the code, and the second would change which operands get evaluated. This work is about readability only, so the conditions stay exactly as written, including the `|` between `PBSystemFunctions.IsNull(x)` and `x == new PBString("")`.

The casts I keep are the ones that carry meaning or that I can't prove are redundant. `(PBLong)new PBInt(0)` widens an int to a long before the comparison, so it stays. The `(PBAny)` casts on the datawindow assignments stay too, because the indexer probably expects PBAny. Inside negations I keep the `(bool)` on a bare `PBSystemFunctions.IsNull(...)` call, since that result may be a PB boolean type that needs converting before `!` applies. The standalone IsNull checks for street name, type, locality and postcode keep their form as well; I'm only touching the string assignments inside them.

Dropping the `(bool)` around `==` comparisons and around `IsNull(...) | ... == ...` only compiles if those operators return something that converts implicitly to bool. That is probably true for the PB wrapper types, but I still need to check the operator definitions on PBLong, PBString and the boolean wrapper. Likewise, removing `(PBString)` from the results of `String`, `Trim`, `WordCap`, `Mid` and string concatenation assumes those already return PBString. Removing `(PBLong)` from the row computation assumes RowCount() plus a PBLong yields a PBLong. If any of these is really an explicit-only conversion, the build will fail rather than behave differently, so the compiler is a useful check here.

The edge cases to keep intact are the ones the comments describe. A null house number becomes an empty string. A null end number leaves the range part empty. The end suffix is appended only when it is non-null and non-empty. A unit yields "unit/house". A range appends "-end", falling back to the plain house number when the prefix is empty. The combined prefix is then cut with `Mid` from position 1 for 25 characters. The null street, type, locality and postcode values become empty strings before Trim. WordCap applies to street, type and locality but not to postcode. A non-zero SQLCode still ends the loop without adding a row.

For tests, I'd pin the output of one fetch pass across the main combinations. These are: no unit and no end number; an end number with a suffix; a unit with a range; a suffix with a null end number; a prefix longer than 25 characters; and null text columns. Each should check the house_number, house_no_suffix, street_name and following columns, and that the rows land after any pre-existing rows. A fetch that returns a non-zero code should add no row.